With the no-zoom AI camera style, the camera glides to the wrong place: its target depth comes from the area's height, not its map position. A captured area's control colour also needs checking. Both need regression tests so they stay fixed.

Today LerpToMapArea in CameraController, for Defines.AICamera.NoZoom, keeps the camera's own height but sets the target's depth to mapArea.transform.position.y minus 20. Areas lie on the map plane, so that value is unrelated to where the area actually is. The fix is to take position.z minus 20, so the camera stops just before the area. I'll pin it in the AI camera test: start Scenario1775, lerp to Boston with NoZoom, and compare lerpEndPosition with an exact vector, (9, current camera y, 4). Checking the whole vector also covers x and confirms the height is kept.

In the victory point test, after Montreal passes to the British, I also want to check what the map shows, not only controlledBy. Highlights probably tint areas too, so I'll call MapArea.ClearAllHighlights first. Then I'll call UpdateMapControlColors and assert that Montreal's shown colour is mapColorBritishControl. Whether UpdateMapControlColors itself needs a fix still needs a look.